When a project is closed, its saved state cannot be read back properly. On reopening, the finished depth is not restored and the prime URL comes back with its label still attached. Project paths written with forward slashes also give broken output file names for sessions, results and table data. Passing several projects on the command line makes each one load into the same project data while the one before is still crawling. Wanted: saved state round-trips cleanly, either kind of path separator works, and batch projects run one after another.

When a project closes, it appends a state block to the project file. The block starts with "ls_finishedDepth = " and "ls_primeUrl = ", followed by the four lists under their ############### headings. The loader reads the depth line by splitting on seps and converting ls[1]. I expect seps to hold ":=", the separator every settings line uses, though I should confirm that. If it does, a line written with " = " does not split, so ls[1] throws. The prime URL line used to be taken whole, label included. The loader is being changed to split that line as well. So the writer has to emit "ls_finishedDepth:=" and "ls_primeUrl:=" with nothing else around the separator, so ls[1] is just the value. Files already saved in the old " = " form still will not load that part. I need to look at how the loader's catch handles them.

The file-name code in the session, results and table-data savers, and in the later routine, finds the folder part with LastIndexOf('\\'). For a project name like C:/p/site.wrj that returns -1. Substring then starts at 0 and keeps the whole path minus four characters. That gets joined after dataFolder and "\\", which produces a path that does not exist. I could switch to Path.GetFileNameWithoutExtension, but the surrounding code and its comments rely on the fixed arithmetic: drop four characters, append the suffix. Taking the last of either separator with LastIndexOfAny changes only where the name starts. A name with no separator behaves as before, since ind stays -1. Mixed separators resolve to whichever comes last. A name too short for the arithmetic still throws ArgumentOutOfRangeException, as the existing comment says.

The command-line loop assigns defProjectData.projectName and calls loadProject for each argument without waiting. The crawl for the previous project runs on the spider's worker and still reads that same object. Before loading the next project, I want to wait while spiderOn or _Spider.Busy is true. The wait has to pump messages with Application.DoEvents. The spider reports completion through form.Invoke on onReady, and a plain sleep on the UI thread would block that Invoke forever. A short Thread.Sleep between pumps keeps the loop from spinning. I still need to check that System.Threading is imported here and that onReady is what clears spiderOn.

This only works if the spider always finishes its run. In URL and URL-list modes it used to invoke onReady and clear Busy only when gui was set, so a headless batch would never leave the loop. The spider is being changed to report and clear Busy unconditionally, and this wait depends on that.

Tests should cover three things. A state block saved and reloaded should restore the same ls_finishedDepth and an ls_primeUrl with no label. Project names with backslashes, forward slashes or a mix should yield dataFolder\site_Sesssion_ and the other suffixes. Two projects given as arguments should run strictly in sequence, each with its own settings.